The "Default" buttons on the Designations preferences pane do nothing when clicked. This covers the defaults for document links, scrolling-text line count, emphasized line count, normal and emphasized colors, line spacing, and designation text with video. Users expect each button to restore its setting to the default value, the way reset buttons are meant to work on the other preference panes. If a reset fails, the failure should be logged and should not crash or silently vanish.

Today the Designations pane's code-behind has only the constructor region. Its reset buttons have no click handlers to call. The work lives in DesignationsPreferencesViewModel, which the pane reaches through the DataContext: a PreferencesViewModel that exposes DesignationsModel. I'm adding a private Model property that casts there with null-conditionals, so a missing or different DataContext turns a click into a no-op rather than an exception. Each handler is a one-line expression that calls the matching view-model method, either HandleDocumentLinksDefaultClick, HandleDesignationTextWithVideoDefaultClick, or one of the Reset… methods. These calls probably return tasks, so I chain HandleFaulted(LogAspect.View) from OblaRo.Extensions and OblaRo.Logging to log faults instead of leaving them unobserved. I am deliberately not converting these buttons to commands. The Case, Advanced and General panes are getting the same code-behind click-handler pattern, and keeping to one style makes the panes easier to compare.

The handler names must match the Click attributes in the pane's XAML, so that markup needs a check. The view-model method names also need to line up exactly. A test should click each Default button with a populated preference and confirm that the value returns to its default. It should also check that a null or foreign DataContext does nothing, and that a faulting reset is logged under the View aspect.